The flattening code that turns image and pattern brushes on paths into bitmaps is hard to follow and easy to get wrong. The brush's transform and wrap mode are read and written through short, unclear accessor names, and one name is overloaded for both the matrix and the wrap mode. The path's matrix is also fetched through an accessor whose name suggests a parent group. I want these reads and writes to say plainly what they handle, named like the transform accessors on other content nodes, with the flattened output unchanged.

Three places in FlatteningVisitor touch brush state. When rendering the pattern, the code takes brushMatrix from brush.nmb(), and builds parentInverse by passing path.GetParentGroup() through MatrixConverter.erc, then inverts both matrices. When upsampling a bitmap, it prepends a 1/scaleX, 1/scaleY scale to the brush's matrix so a 4× bitmap draws at its original size. It then copies that matrix and the wrap mode to the new ImageBrush with two calls that share the name nmb, one taking the matrix from nmb() and one taking the value from sbk(). When tiling, it translates the new brush's matrix to bounds.X, bounds.Y and multiplies in the 0.75-plus-remainder scale. The names say nothing, so a reader cannot tell which overload copies the wrap mode. Passing something called GetParentGroup into a matrix converter also reads like a mistake.

I am giving these accessors plain transform and wrap-mode names. AppearanceStream already uses GetTransform and SetTransform in the new layout classes, so the brush and path should match them. I am renaming, not restructuring, because the arithmetic (the prepend order, the inversion, the tile scale) is correct and should stay as it is. For the path, the inverse should come from the path's own transform. I still need to check that this returns the same matrix GetParentGroup gave before, since any difference would move every flattened pattern. Separate names also mean that passing a wrap mode where a matrix belongs now fails to compile, where before overload resolution could pick the wrong call without complaint.

Every other caller of the old names has to move too, and those probably live in other brush and path code. A test should pin down three things. An upsampled brush ends up with its original matrix times the 1/scale prepend and keeps its wrap mode. A tile brush sits at the bounds origin with the 0.75-based scale, so a 10 pt box comes out near 9.975 pt. Pattern rendering uses the inverse of the path's transform.